This file in Torvolio.CaltaRa.Elements still refers to the old namespace layout. It resolves the scene file type through CyUtil.IO.CyFileType and imports namespaces that no longer fit. The project is consolidating its shared utilities under PrilaZo, so this file has to build against that layout again.

Inside the Torvolio.CaltaRa.Elements namespace the file imports Graphics, Relationships and Torvolio.CaltaRa.Columns. When it computes scFilename for a mesh opening, it resolves enhancedOpening.Filename against the default scene paths through IOManager.IORegistry[CyUtil.IO.CyFileType.Scene]. The other files in this migration replace CyUtil references with Torvolio.PrilaZo ones, for example logging, and file types are reached through PrilaZo.IO.CyFileType. So the CyUtil.IO qualification probably no longer resolves. I'll requalify it as PrilaZo.IO.CyFileType.Scene, which binds from inside the Torvolio namespace and matches the existing CyHLF alias for Torvolio.PrilaZo.IO.TorvolioChunkIDs.

I'll also drop three of the nested usings. I think they are unused or stale after the restructure, but I still need to confirm that nothing in the file depends on them. The Scene member itself keeps its name here, unlike the renames seen elsewhere such as ObjectFile to Object and TORVOLIODocument to Document, so that should be checked. Behavior should stay the same: a mesh opening's filename still resolves against the default scene path, and a classic opening still uses OpeningObjectProps.ObjectFile. A test should pin down that resolution for both kinds of opening.